In easyProject, when several system tables are open from Tools > System Tables (for example Projects, then Keywords, then Ratings), closing one that sits behind the front table by clicking its menu item again causes a problem. After that, File > Close does not close the table the user is looking at. The table that was in front should stay current when a table behind it is closed, so that File > Close then closes that front table. In the example, only the Projects view should remain open. Closing the wrong window loses the user's place and is confusing.

The method in the open-charts controller that closes a chart by index reads the chart from openedCharts[chartIndex] and sets isClosingCurrentChart before tearing it down. It assumes the chart being closed is currentChart. That holds for File > Close. It does not hold when a toggle menu item closes a table that is behind the front one. Whatever the teardown path does to the current-chart bookkeeping, it probably leaves currentChart pointing somewhere other than the window still in front. The next File > Close then acts on the wrong chart.

My fix is to remember, before closing, whether the chart being closed differs from currentChart. If it does, I keep a reference to the current chart. Once the close is finished, and only if that chart is still in openedCharts, I make it current again with SetCurrentChart and its new index. I look the index up with Array.IndexOf rather than reusing an index from before the close, because the array may be compacted or reordered. The membership check also covers the case where the kept chart has gone away during the close. The existing flow and EnableMenuItems stay as they are, so the menu state still updates afterwards. Closing the current chart itself is unchanged, because no chart is kept in that case.

The test in the zalteRex tests uses ModuleJobs.Run with easyProject and fetches ToolsMenu from module.toolsMenuUtility. It opens Projects, Keywords and Ratings, clicks Keywords again to close it, then clicks File > Close. It asserts that the suite's MdiChildren is exactly one ProjectsChartView, which pins down that the front table, Ratings, was the one closed. The test needs new usings for the zalteRex namespace, MenuUtility, ChartView and the test Shell helpers.